Two spots in the updater's manifest parsing and install code are harder to read than they should be. The "stamp" flag is read through an awkward scoped-block pattern with a throwaway variable. The variable that tracks which file is being installed, for use in the failure message, has the unclear name `cur_`, which sits right next to `cur`. I want both cleaned up so the intent is obvious at a glance. Parsing results, install order, rollback and every error message must stay exactly as they are.

Where an entry is parsed, `stamp` is declared and then filled inside a bare block. The block fetches `P(e, "stamp")` into a temporary `_s` and applies a ternary: the value if it is a boolean, otherwise false. A pattern match with a conjunction does the same thing in one line: `P(e, "stamp") is bool b && b`. It is true only when the property is a boolean that is true. Null, a missing key, a string "true" or a number all still come out false. The launcher-only check that follows is untouched. I need to make sure the name `b` does not clash with another local in that method. I will check that before settling on it.

In the install routine, `cur_` holds the relative path of the item being processed. Both loops, the staging of `.mxo-new` temps and the backup/replace pass, assign it at the top of each iteration. The catch block puts it into the "FAILED: could not install '…'" text, and its starting value, "the update", covers failures before any item is reached. The trailing underscore is only there to avoid a clash with `cur`, the current-state object used for `cur.Build`. That makes the two easy to confuse. I'll rename it `curFile` at the declaration, both loop assignments and the message. This is a pure rename, so the visible text does not change.

Nothing else in the method needs editing. A test should confirm that "stamp" set to true, false, missing or a non-boolean gives the same outcome as before, including the error when a file other than the launcher is stamped. It should also force a failure while copying a named file and assert that the FAILED message still names that file.